The room-selection code in ClickRoom stores a parsed server id in a local named `id_1`, and that name says nothing about what it holds. We want clearer local names so the room-picking logic is easier to read and maintain. Behaviour and log output should stay exactly the same.

In both room-matching branches, the winning server's id is parsed with int.Parse, cast to ushort, and stored in a local `id_1`. That local is used only in the Debug.Log " come in room ... roomID ..." message. The method then parses the id again for its return value. The first branch requires the current count to be below four fifths of the full count. The second requires it to be below 95/100. Neither condition changes. The name `id_1` suggests there are other ids, but there are none, so I'm renaming it to `roomId` in both places to match the log text.

I could reuse `roomId` in the return statement to avoid parsing twice. I'm keeping this a pure rename instead, so the return expression and the logging stay exactly as they are. The same cleanup of opaque names is probably under way in the related panel and login code. A test only needs to confirm that the same server id is returned and logged for the same server list.